In RoentgenTool, the loop that places broken-bone markers loads each marker prefab into a local variable called `p`. The one-letter name says nothing about what it holds, so this block is harder to read. Give it a descriptive name. The markers should be placed exactly as they are now.

For each tagged spot, the code builds a Resources path from the animal's folder name and the index `i`. It loads that path as a GameObject into `p`, then passes `p` to NGUITools.AddChild under `_currentData.Bones.gameObject`. The child it gets back is `broke`, which is then moved to the spot's local position. Of the three locals, `resourcesPath` and `broke` already read well, but `p` tells the reader nothing. That matters here because the prefab and the spawned instance sit right next to each other. I'll rename it to `prefab`, which matches what Resources.Load returns and sets it apart from the instance.

This is a pure rename. It touches only the declaration and its one use in AddChild, and nothing else changes in how the code runs. The variable is local to the loop body, so I still need to confirm that no other local named `prefab` is in scope there. No new test is needed. The existing placement behaviour should stay the same.